The filter-dialog tests carry their own copies of two pieces of UI-test plumbing. One pumps the message loop until a condition holds. The other waits for a modal dialog to appear and runs an action on it. Other test classes already do the same work, so the copies should be removed. The tests should reuse that shared handling so fixes and timeouts stay in one place.

PumpUntil currently loops for up to ten seconds on DateTime.Now. Each pass calls Application.DoEvents and sleeps 20 ms, and when the loop ends it asserts done(). WithFilterDialog starts a 50 ms WinForms Timer and clicks toolStripButtonFilter. Each tick looks in Application.OpenForms for a visible FilterForm. When it finds one, the tick stops the timer, runs the action, and captures any exception, closing the dialog on failure. After the modal click returns, it asserts the action ran and throws a new exception wrapping the captured failure. This is the same logic that probably exists for DataLogTests, so the two copies can drift apart.

I'll make PumpUntil assert on Manager.Pump(done, 10000), which keeps the same ten-second budget. I still need to confirm that Pump returns whether the condition was met. WithFilterDialog will still find the toolStrip. It will pass the PerformClick as the trigger to DataLogTests.WithDialog, typed for FilterForm. I need to check that WithDialog is generic over the form type and reachable from this class. I also need to confirm it keeps the same guarantees: it should fail when the dialog never appears, and it should close the dialog and surface the exception when the action throws. Otherwise a failing test could hang on the modal. The existing filter tests should then pass unchanged.